The goat controller is hard to read. The collision handler sets its rigidbody, transform and explosion force through throwaway values. The tackle action is called Jump2. A loop variable hides the goat's state field. Behaviour should stay exactly the same, but the names and setup should say what the code does.

The collision handling first declares rb and t as null and sets explosionForce to 100000. It then overwrites the force with 200 and only afterwards assigns rigidbody and transform. The first value is dead, so I will give each local its real value where it is declared. The force stays 200. The public method Jump2 guards against the jumping-up, jumping-down, death and throw states and performs the tackle, so I will name it Tackle. Because it is public, every caller has to be renamed with it. The keyboard handler in GameController calls GoatController.SharedController().Jump2(), and UI bindings or other scripts that call it by name still need a look.

In GetAllAnimations the foreach variable is called state, which hides the GoatState field named state. I will rename it to animState so a later edit cannot confuse the two. Nothing should behave differently afterwards. A quick check should confirm that the explosion force is still 200 and that the tackle key still triggers the tackle.